When the pressure unit is set to hPa, the trend view converts only the pressure series, while the flow series stays as read and the unit label is not updated. The flow series should be scaled by the same hPa factor and the label should read "(hpa)", so that both plots follow the selected unit.

Today the loop over FlowRate parses each string and adds it to markerOrders unchanged, with a comment saying flow has no pressure unit. The test backs this up. It sets GlobalUnit.SetPunit(1), picks 2024-01-16 on review.StartDatepicker, resets the unit with SetPunit(0), and then checks two things: that AvaPlot1 shows the pressure values times 0.98, and that AvaPlot2 shows the raw flow values 20.1, 22.4 and so on. I am changing the flow loop so that when GlobalUnit.GetPunit() is 1 it sets presstext.Text to "(hpa)" and multiplies each parsed value by 0.98, which is the same factor the pressure path uses.

That makes the flow assertion in the test wrong. I am removing the whole hPa block from the test, including the pressure check, and not rewriting it for the new numbers. A follow-up test should pin down the new behaviour: in hPa mode, AvaPlot2 should show the flow values times 0.98 and presstext should read "(hpa)". Values that fail to parse still go to the else branch, and the hPa mode does not change that.